The chest-reveal test helper is flaky. It reports the rewards as revealed as soon as all n show in the list, but a rare last reward can still open its pop right after. The caller then clicks a list that does not take input yet. Reveal should only return once the list has settled with no pop pending.

Today Reveal loops up to 80 times. Each pass first checks the open windows for RewardPopWin and closes any pop it finds. Then it reads the rewards from RewardListPopWin/m_go_info and waits 0.3. If the count equals n right after that wait, it returns. The trouble is the rare last reward. Its pop can appear after the list already shows all n, so Reveal hands back control with a pop about to cover the list, and the caller's clicks miss. The single wait also only hides the last-frame tween problem by luck.

I want to see all n rewards on two consecutive passes with no pop in between before returning. A counter, settled, does this. It increments on a pass with a full count and resets whenever a pop is closed, and Reveal returns only on the second full pass. Because the pop check runs at the top of each pass, a late pop gets closed and counted before Reveal returns. The count check moves before the wait, so the check always follows a fresh read. A test should cover a rare final reward and expect pops to include it.